When History is opened from the Mine page, the title frame's top tab bar and bottom button bar still appear over it. History should show with neither bar, as a full page. The title frame itself should stay, so that pressing Back returns to Mine with the bars in place.

The title frame is being regrouped so its two bars can be hidden on their own. The tab buttons move under a Count bar, and RichScan, Mine, Selection and Steep move under a Buttom bar. Tests elsewhere that used paths like TitleFrame/btnPrefab/btnPrefab or TitleFrame/RichScan need to switch to Count/… and Buttom/…. The startup test's tab-marker indentation also grows by one level, because everything now sits one node deeper. History is a page that should cover the screen, so when it opens both bars should go. I will not tear down TitleFrame the way the VR path does, where tests expect "no such object: UI_Root/TitleFrame". I want the frame to stay alive so Escape brings the bars back, and the following click on MineListFrame/VersionChecking still works.

The Mine flow test pins this down. After opening History, it shows TitleFrame and asserts the start of the dump. That start is the header "TitleFrame(Clone) [TitleFrame, Canvas, CanvasTweenAlpha]" followed by "canvasGroup [CanvasGroup]". This does not catch either bar left visible, since a bar's line would come after the matched text.